When a filter compares a Fixed date with "less than or equal", the upper bound comes out as midnight at the start of the day before the chosen date. Rows dated on the chosen day, and rows from the day before, get dropped. The bound should include the whole chosen day.

In the Fixed branch, the code builds a DateTimeLeaf and sets it as the right-hand operand of lessThanEqual1. Its value is the chosen DateTime minus its TimeOfDay minus one whole day. For 2020-03-10 14:30 that gives 2020-03-09 00:00. A less-than-or-equal filter on that bound therefore excludes all of the 9th after midnight and all of the 10th. Users picking a date expect that day to be included. I will make the bound the last tick of the chosen day, taking Value.Date, adding one day, and stepping back one tick. That gives 2020-03-10 23:59:59.9999999. Because the time is normalised through Date, any time-of-day on the input gives the same result. I will also rewrite the comment so it matches.

Switching to a strict less-than against the next midnight would be another way to get the same result, but that means changing the operator node. Keeping lessThanEqual1 limits the fix to this one value. The non-Fixed date types still pass their leaf through unchanged. One edge case needs a look: AddDays(1) on DateTime.MaxValue.Date overflows, so I should check whether such a value can reach this code. Tests should pin the 14:30 example, an input at exactly midnight, and check that a row at 23:59:59 on the chosen day matches while 00:00 the next day does not.